The release-content outputs have no tests: the release notes page, the What's New folder and the IDE release notes. Each test would need a realistic release with pages in more than one area, media (an image, and a video that has a GIF beside it), feedback links, a feature flag and bug fixes across previews. Today the test tree helper can't set a page's feature id. Its index-name pattern also only fits names with no file extension. We want a shared, ready-made Preview 2 release in the helper so these tests stay short and all check the same content.

The test tree helper writes feature pages with a generated header. Today `Page` builds the featureId from the file name by stripping underscores and adding "f". A caller has no way to choose it, so a test can't give a page a particular id or make two pages share one. I'll add an optional `id` parameter. When it is null, the id falls back to "f" plus the file name without extension. That fallback keeps underscores, which changes the default for names like `_bugfixes`. This is probably harmless because no page is written under such a name, but existing tests that compare featureIds still need a look.

The `YamlFormat` pattern is anchored with `$` and uses a lazy moniker. That only matches a bare name such as "index-17.14-Preview2". If it is run against a full file name with ".yml" on the end, it fails. I'll drop the trailing anchor so the extension can follow. Once the anchor is gone, though, the lazy moniker is a trap. `[A-Za-z]+?` would stop after "P" in "Preview2", since `\d*` and the optional month can both match nothing, and the match would still succeed. So the moniker must become greedy. Then "Preview2" splits into moniker "Preview" and level "2", "GA-February" gives a month, and the ".yml" left over is simply not consumed. Whether this agrees with the pattern the product itself uses still needs checking.

The main addition is one fixture method that lays out a whole Preview 2 release under 17.14. It writes a thumbnail and a screenshot, an mp4 beside a gif, and five pages. Those are vscontent.md, an Editor page in Productivity with a devComUrl, a feature flag and an inline image, a Breakpoints page in Debugging with a surveyUrl and the video, a Search page, and devcom.md. It also writes a `_bugfixes.json` with one issue tagged preview 1 and one tagged preview 2. The first title ends with a period, so a test can check how that is handled. It returns an `Index` over an index file that lists all five pages in both sections. Keeping this in one place spares every content test from rebuilding it.

The tests that use it should pin down several things. Areas and features in the release notes must follow the configured order. Image links must be rewritten to the copied media folder, with the video replaced by its GIF. Both feedback callouts and both bug fixes must appear. The What's New folder must keep the content layout with every thumbnail and media file present. A monthly index must carry only that month's new features.